The bag-update handler that processes the item-count dictionary from an incoming message is hard to read. The dictionary is held in a variable named `m`, and the loop variable over its key/value pairs is named `itmid`, which suggests an item id even though it is a whole pair. Every branch then reads `itmid.Key` and `itmid.Value`, which makes the wing, skip, update, removal and new-item logic confusing to follow and review. Rename these two so the code states what it holds. Bag behaviour must stay exactly the same.

The handler takes `msg.itm`, a `Dictionary<int, int>`, and stores it in `m`. When it is non-empty, the code loops over it with a variable called `itmid`. For keys from 3901 to 3999 it may send a dress-wing message for the key plus 10000, then asks for wing info and moves to the next entry. A fixed set of ids (3088, 3089, 3529, 3530, 3531) is skipped. For any other id, an existing bag item gets its count updated and may be removed from the map and array when the count is zero. An unknown item is built from its config, has its give and sell actions trimmed, and is added to `itemMap` and `itemArr`.

The trouble is naming only. `itmid` is a `KeyValuePair<int, int>`, but the name reads like a bare id, so `itmid.Key` looks redundant and `itmid.Value` looks like a mistake, and a reader has to stop and think about each one. `m` gives no hint that it maps item ids to counts. In a block this long, with more than twenty references, that slows down anyone who wants to check whether the count or the id is being used.

I am renaming `m` to `itemCounts` and `itmid` to `entry`. I considered deconstructing the pair into `id` and `count`, or adding a local `int id = entry.Key` at the top of the loop. Either would read better in places, but it changes the loop's shape and the language features it uses, and it moves the change past a pure rename. A rename keeps every expression the same apart from the identifier, so reviewing it is trivial. I am leaving the magic-number lists, the repeated `string.Format("{0}", ...)` lookups into `sellLists`, and the inline array passed to `Contains` alone. They could be tidied up, but that belongs in a separate change.

The important point is that nothing changes in behaviour. Every `itmid.Key` has to become `entry.Key` and every `itmid.Value` has to become `entry.Value`, including those inside nested conditions: the permanent-wing check, the `IsInPresentLimitItems` calls, the laser-sale ids 3106 to 3109, and the `itemMap.Add` call. If one old reference is missed, the build fails, which is the outcome I want, since a rename cannot silently bind to another variable here. I also need to make sure `entry` and `itemCounts` do not shadow or clash with any local or field already in scope in this method. That still needs a look across the rest of the method body.

No other file should need changes, because both names are local to this method. The comments about wing handling, zero-count removal and the give/sell rules stay as they are, and they still make sense after the rename.

Since the change is a rename, the existing behaviour is what a test should pin down, both before and after. A wing id in the 3901 to 3999 range with no wing dressed should trigger a dress message for id plus 10000. One of the skipped ids should leave the bag untouched. An existing item sent with count zero should be removed unless it is a present-limit item or one of 3101, 3102, 3103, 3104, 3110 and 3126. A new configured item should appear in both `itemMap` and `itemArr` with the right count and with its actions trimmed by the trade-status, VIP-level and sell-list rules. These results should match exactly before and after the rename.